The UI test helpers have two overlapping ways to do the same job. One pair reads a window's private control and drives a modal window. The other pair is newer and stricter: it closes any window the test leaves open, and it fails when the window never appears. Tests use both. The helper set should be merged into one, so the tests are consistent and a dialog that never opens counts as a failure.

Today the shared helper class has Get, which reads a private field, and Dialog, which polls Application.OpenForms on a timer for a visible T and hands it to act. The rule with Dialog is that act must close the window. Dialog closes the window only if act throws. If the window never shows, Dialog returns quietly. A partial ui class in another file already defines Field and Modal. Field does what Get does. Modal records done, closes any window act leaves open, and asserts that T opened. I'm moving Field and Modal into the main helper file and dropping Get and Dialog, so there is one version of each. That file also needs System.Linq for OfType and FirstOrDefault. I'm writing System.Windows.Forms.Timer in full because the file also uses System.Threading, which has its own Timer.

Every caller has to switch over. In this set_sql test, Dialog becomes Modal and each Get becomes Field. The name-list test changes the same way. Other test files probably still call Get or Dialog and need a look. The test should keep checking that a valid query fills dg1 with 管理员 and that a bad query produces a message containing 错误. With Modal in place, it will also fail if set_sql never opens.